When a solid element with a spring is exported to SAP, the spring goes onto the wrong object. The solid is created under a name that SAP returns, but the spring call addresses the element by its own Name property, which may not match. Springs should land on the solid that was just created.

Right now the export builds coordinate arrays from the nodes and calls SolidObj.AddByPoint with pointNames and a ref name. SAP fills in name with the identifier it gave the new solid. Then, if mSolidSpring is set, SolidObj.SetSpring is called with Name, the element's own property, not the name that came back. The existing comment even notes that mismatch. Whenever SAP assigns a different identifier, the spring call targets a solid that does not exist or is the wrong one. The return value of SetSpring is not checked, so the failure is probably silent.

The fix is to pass the returned name to SetSpring and update the comment to say that. I'm not forcing SAP to use Name, because AddByPoint decides the name and the value it returns is the reliable handle. Everything else in the call stays as it is: the stiffness scaling, the axis sign, and the enum offsets. A test should create a solid with a spring where SAP's assigned name differs from Name, then confirm the spring is attached to the returned solid.